The USB device code in SharedLibrary.USBDevices wraps exceptions with redundant conversions: it calls ToString() on values that are already strings. This sits beside similar leftovers elsewhere in the shared library and installer. I want these removed so the code reads cleanly and analyzers stop flagging it. Behaviour and message text must not change.

In the catch blocks for "Setup device" and "Open Drawer Exception", the code builds a new Exception message from ex.Message.ToString() and ex.InnerException?.Message.ToString(). Each value then has Environment.NewLine replaced with a space. Exception.Message is already a string, so the ToString() call does nothing and only adds noise. The fix is to drop it and call Replace directly. On the inner exception, the null-conditional chain stays in place. When InnerException is null, the expression still becomes null, and string concatenation turns that into an empty piece. So the resulting message text is identical.

I am not restructuring the wrapping itself, even though it discards the original exception and its stack trace. That would change behaviour, and this pass is only a cleanup. The same pattern probably appears in the cash drawer handler and in other ToString() leftovers across the library and installer, so I'll tidy those the same way. A test only needs to check that the message text is unchanged, both with and without an inner exception.